Running an external command can hang when the child writes a lot to stderr. Embedding an external tool's window into DALSAFEN can pick the wrong process or loop forever when no window handle ever appears. Commands should finish reliably, and a window that never appears should give up with a logged message instead of freezing the app.

The command runner redirects both streams, then reads StandardOutput to the end and only afterwards reads StandardError. If the child fills the stderr pipe buffer while we are still blocked on stdout, it stops, and we wait forever on a stdout that never closes. That is the classic redirected-stream deadlock. I'll start reading stderr asynchronously with ReadToEndAsync before the synchronous stdout read, then take its Result. This keeps the existing shape: stdout is still concatenated with stderr afterwards and stderr still holds the error text alone. A full event-based rewrite isn't needed for that.

In the embedding code, the loop over GetProcesses checks oldproc.MainWindowTitle instead of p's. So it either matches the first process it reaches or none at all, and it never looks at the candidate. That becomes p. The handle-polling while loop spins with no exit if MainWindowHandle stays zero. I'll bound it with a retry counter, log "Could not pull process into DALSAFEN: " plus menuname, and return. Callers probably need a look to confirm that an early return is acceptable to them. A test should pin down that a large stderr output no longer hangs, and that a windowless process returns after the retries.